Signature form fields in PDF documents do not expose their digital signature to library users today. The property is internal and typed against an internal signature class, and the document offers no public way to list or verify its signatures. Callers who open a signed PDF cannot see which signature belongs to which field, and they cannot assign one. A public Signature property on signature fields is wanted, using the public signature type and backed by the same per-document signature list the document keeps, so that lookups and assignments stay consistent.

Right now the signature field's Signature property is internal and returns Signature2. The getter reads the native signature handle with CPDFSignatureAcroformField_GetSignature and then resolves it through the document's ItemList, cast to SignatureCollection. The setter casts ItemList the same way. It then rejects a signature that is already cached, which means it belongs to another field, by throwing IG_ERR_ALREADYUSED. Next it drops the current signature from the cache, calls the native setter, and registers the new value only when it is non-null. The document now stores ItemList as an IList of the public Signatures.Signature type and fills it with A.ATC, so the field has to talk to that class.

I am making the property public and typing it as ImageGear.Formats.PDF.Signatures.Signature. That lets it match the new public Signatures list and VerifySignatures on the document. The getter and setter keep their structure, and the casts move to A.ATC. The lookup, cached-check, remove and register calls become GJB, JJB, IJB and HJB. Those names are unclear, so before relying on them I need to confirm that each one has the meaning of its old counterpart. I could build a field-local cache instead, but that would let the document list and the field drift apart, so I am keeping the single shared list.

Some edge cases have to survive this. Reassigning the same signature, or setting null when the field is already null, should still return early without touching native state. Assigning null clears the field and leaves nothing cached. A signature already used by another field must still throw. Tests should cover all of these. They should also check that reading the property returns the same instance that appears in Document.Signatures. Other callers of the old SignatureCollection and Signature2 names probably need updating too.